The field-of-view script is hard to read and search because several of its names are misspelled. The method that refreshes visible targets is spelled "Viesuble", the overlap result array is called targetInRanks, the distance local is dstTotarget, and the angle parameter of the public DirFromAngle is angleInDegress. These typos make the vision code hard to grep and easy to misread. I want correctly spelled, descriptive names throughout, and the same kind of cleanup in the other gameplay scripts. Detection, ranges and angles must behave exactly as they do now.

Right now, FieldOfView runs a coroutine that waits _delay seconds on each pass and then calls FindEnemyViesubleTargets. That method clears enemyTargets and gathers colliders with Physics.OverlapSphere into an array named targetInRanks. Police use a radius of viewRadius * 3, and everyone else uses (viewRadius * 10) * 3. For each collider it checks that the angle from transform.forward is under viewAngle / 2. It then raycasts the distance, stored in dstTotarget, against obstacleMask. FindPoliceMen follows the same pattern with a viewRadius * 30 sphere. DirFromAngle takes angleInDegress, adds the object's yaw when the angle is local, and returns the sin/cos direction in the XZ plane.

Nothing is functionally wrong here. The need is readability. "Viesuble", "InRanks" (which means "in range"), "Totarget" and "Degress" are typos. Anyone searching for "Visible" or "Degrees" misses these names, and targetInRanks suggests ranking, which is not what the array holds. I will rename the method to FindEnemyVisibleTargets, the arrays to targetsInRange, the distance locals to dstToTarget, and the parameter to angleInDegrees. The same typo fixes go through the neighbouring scripts: the robot controller, the grid and the UI manager.

I am keeping this a pure rename. I could also fold FindPoliceMen and FindEnemyVisibleTargets into one helper, since their loops are nearly identical. I could also give the magic multipliers 3, 10 and 30 names. Either would mix behaviour-sensitive restructuring into what should be a no-risk spelling pass, and would make the change harder to check. The comments that describe the search radii and the half-angle rule stay as they are, because they are still accurate.

I also need to know which renames can break anything. The locals are purely internal. FindEnemyViesubleTargets has no access modifier, so it is private. Its only direct caller is the coroutine in this same class, which I update to match. Unity can still reach methods by string through Invoke, SendMessage or inspector events, though, so I still need to search the project and scenes for the old spelling. DirFromAngle is public. Renaming its parameter only breaks callers that pass it as a named argument, probably an editor script that draws the view cone, so that needs a look too. No serialized fields in this file are renamed, so inspector values on prefabs are untouched.

In the other scripts, the private fields being renamed appear to be non-serialized, but any that carry [SerializeField] would lose their inspector values, so I need to check each one. The SetPropertices to SetProperties rename touches FollowTargetController's public API. Its declaration has to change together with every call site, or the project will not compile.

For verification, the project has to compile with no leftover references to the old names. A play-mode run should show identical detection, meaning police and runners populate enemyTargets and policeMans the same way as before. A useful test puts a target just inside and just outside viewAngle / 2 and behind an obstacleMask collider. It should assert the same inclusion results before and after the renames. It should also check that DirFromAngle(0, true) returns +Z and DirFromAngle(90, true) returns +X.